The search `Getir` method creates a `CMS_PanelContext` and opens a SQL connection on every call, and neither is ever disposed or closed. Under load this leaks database connections and exhausts the pool. Each call should release both once it finishes, including when an exception is thrown.

Right now `Getir(Filtre veri)` creates a `Models.CMS_PanelContext` just to look up `Dil` in `V_Sabitler_Diller`, then builds a `SqlConnection` from the "SiteSearch" connection string and calls `Open`. Nothing closes or disposes either one. The connection waits for finalization before it goes back to the pool, and the context keeps its own connection and tracking state alive. I see the same pattern across the other ListModel classes, so I'm fixing it everywhere the same way.

I'll switch both declarations to C# 8 `using` declarations rather than wrapping them in `using` blocks. That disposes them at the end of the method and doesn't re-indent the body. It works only if the reader and results are fully consumed before the method returns. This method returns a materialized `List<M_SearchViewModel>`, so that probably holds, but I should confirm nothing deferred escapes the method. I also need to confirm the project's language version accepts `using` declarations. A test should check that repeated calls don't grow the number of open connections and that the results are unchanged.